The message-code switch in the HeadSetupProUI view model picks the popup text and window height from bare numbers such as 2368, 2367 and 2374. A maintainer cannot tell which recovery, upgrade or busy condition each one means, and the values can drift from the codes the device layer actually raises. The cases should be expressed with the existing named recovery-device codes, with every message and height staying exactly as it is today.

The switch on MsgCode sets windowHeight to 150 and then chooses a resource string. It uses literals 2368, 2367, 2369, 2362, 2373, 2372 and 2374 for the recovery and upgrade cases, while 21453 and 531694 stand apart. The RecoveryDevice enum probably already has members with exactly these values: DeviceEnteringIntoDFU, MultipleRecoveryDeviceFound, UnableToContinueWithUpgradeProcess, RingtoneUpgradeFailed, Sp30VoicePromptLanguageUpdateFailed, DeviceBusyFailureForConfig and DeviceBusyFailureForUpgrade. I still need to confirm each value matches before swapping them in.

MsgCode is an int, so each case label needs (int)RecoveryDevice.X. A cast enum member is a compile-time constant, so it is valid as a case label. I'm leaving 21453 and 531694 as literals because I don't know of a RecoveryDevice member for them, and I'm not inventing new constants here. The bodies stay as they are, including the 250 and 200 heights. A test should map each of these codes to its expected resource string and height. The compiler will reject duplicate case values, which guards against two members sharing a number.